The company object's id accessor has been renamed across the project, and the old `GetCompanyId()` call no longer exists. The Bullhorn integration service still calls the old name in every place it builds a per-company settings key. Those keys cover the app data directory, stored access and refresh tokens, Auth0 code, password, application key, app secret, redirect URI and login info. The service needs to use the renamed accessor so it builds again. It must keep reading and writing exactly the same per-company keys, so that the tokens and credentials already saved for each company are still found.

Every per-company value in this service is looked up the same way. The code takes a fixed key name, or a `StringTable` entry in the password case, and appends `CompanySettings.BuildKeySuffix(Globals.CurrentCompany.GetCompanyId())`. This covers the escaped customer id info built from "AppDataDirectory" and the token reads on first logon when `accessToken Is Nothing`. It also covers the credential reads in `GetNewTokens`, `GetTokensWithAuthorizationCode`, `GetLogonWithAccessToken` and `GetLogonWithRefreshToken`, and the `Settings.setValue` writes of both tokens before `Settings.saveSettings()`. So the company accessor sits on every path that touches per-company stored settings.

The need is a rename on the company object. The same edit runs through the other callers: the Sage cache updater and `RetryingRunner` move their `BuildKeySuffix` calls over to `Globals.CurrentCompany.GetId()`. `CustomerCommandProcessor` moves from `Globals.SessionContext.GetCompanyId()` to the same call. Those files also pick up related renames such as `Gateway.LogMessage` and `UserSession.ExecuteQuery`, so this is probably one broader API reshaping. In this file only the id accessor matters, and each `GetCompanyId()` becomes `GetId()` with nothing else around it moving.

I keep it a straight one-for-one substitution. The code invites a tidier version: read the id once into a local per method, or add a small helper that builds the suffixed key, since the same expression repeats about twenty times. I'm not doing that here. Each method currently re-reads `Globals.CurrentCompany` at the moment it builds a key, and a cached local would change that timing if the current company could shift mid-call. A mechanical swap is also easy to review against the parallel edits in the other files. Consolidating the key building can come later as its own change.

The edge case I care about is key identity. The first-logon branch reads the tokens from settings, and the refresh and authorization-code paths write them back. If `GetId()` returned anything different from what `GetCompanyId()` returned (a different type, formatting, or source), `BuildKeySuffix` would produce a new suffix. The service would then find no stored tokens or credentials and drop into the new-token flow for every company. I still need to confirm on the company class that `GetId()` returns the same value. The escaped customer id info has a similar dependence: its URL-encoded "AppDataDirectory" value is looked up through the same suffix, so it must also resolve to the existing key.

Beyond this file, I need to search the whole project for any remaining `GetCompanyId` callers, including ones on `SessionContext`. A single leftover fails the build. Worse, a caller that went through a different object could still compile and quietly read a different company's keys. The `RetryingRunner` comment notes its keys are built from `Globals.CurrentCompany` rather than its `companyId` parameter. That stays as it is, and I shouldn't change which object supplies the id while doing the rename.

A test should pin down that the suffixed key for a known company is identical before and after. For a seeded company it should check that `BuildKeySuffix` over the new accessor yields the expected string. It should check that a token saved under that key is read back on first logon. It should also check that the writes in `GetTokensWithAuthorizationCode` and `GetLogonWithRefreshToken` land under the same two keys the logon path reads. A compile-level check that no `GetCompanyId` references remain would catch stragglers cheaply.